On Mono, the printed report (quick print to a cups-pdf PDF) has empty header strips. The title strip shows its dark blue background but no white title text. The fields strip has no patient name, no captions and no values. Only the panels' own backgrounds get drawn, without the controls they contain. A printed report with no name or labels is useless. I want both strips on the printed page to show their text the way the form does. I also want the quick-print test to catch it if that text goes missing again.

PrintPage snapshots panel4 (the title strip) and panel2 (the fields strip) with DrawToBitmap and scales each to the paper width. It then draws the image grid beneath them. On Mono, DrawToBitmap renders only the control itself and not its children. So the bitmaps hold the panels' backgrounds and nothing else: no label9 title, no nametxt, no sexlbl caption. The current test, QuickPrintWritesAPdfWithoutAsking, cannot notice this. AssertPrinted only counts that page 1 of the PDF holds three images.

I plan to fix the snapshots and leave the layout math alone. After each panel's DrawToBitmap, a small recursive helper walks the panel's Controls. It skips any child that is not Visible. It calls DrawToBitmap on each remaining child into a rectangle offset by the child's Left/Top from the running origin, then recurses with that rectangle's location as the new origin. Nested containers, such as the panel3 that holds label9, then land in the right place. I iterate from the last index down to zero because WinForms keeps the topmost control at index 0, so painting back to front leaves overlapping controls stacked correctly. The other route is to paint each text by hand with Graphics.DrawString. That duplicates font and layout knowledge and goes stale whenever the designer changes, so I prefer the helper. While here, I also dispose bmpGraph after its last use.

The test has to check pixels, not just count images. AssertPrinted will extract page 1 with pdfimages -png into a fresh TestData directory before deleting the PDF. It returns the first two images, which are the strips. A helper clips a control rectangle to the bitmap and reports whether any pixel there satisfies a colour predicate. In the test I set nametxt to "张三". I record label9's bounds offset by panel3's location, plus the bounds of nametxt and sexlbl.

In the title strip, the title area must contain both near-white pixels (the text) and dark blue pixels (the background). In the fields strip, both the name box and the caption must contain dark pixels. The strips are scaled, so the form coordinates are only approximately right in the image. The checks therefore look for "any inked pixel" in the region rather than exact positions. Clipping also keeps rectangles that overhang the bitmap from throwing. The non-ASCII name also shows whether CJK glyphs make it onto the page.